The cast entry points for Investment wrapper types such as InvestmentBalance report outcomes through an older result enum (rcSucc, rcFail, rcFailHard). The generic wrappers report through a different enum (Finished, Failed, NETException). So the host has to understand two vocabularies for the same three outcomes: the value was written, the type did not match, or an error is set. All of these entry points should report through the single shared cast result type, with their behaviour and doc comments otherwise unchanged. That keeps the host-side overload resolution consistent and lets the older enum eventually be dropped.

InvestmentBalance has three entry points that return an int built from Aspose.WrpGen.Interop.ConvertResult. The first is btp_CastTo, which takes a VariantArg. It writes a null handle and returns rcSucc when the object is null. When the object is an InvestmentBalance, it writes the handle and returns rcSucc. Any other type gives rcFail. A PyInterruptContextException gives rcFailHard, and so does any other exception, after it is passed to ExchangeHost.ReportException. The second entry point, the CastAs-style one, returns rcSucc only for a non-null result and otherwise follows the same pattern. The third is a small check that returns rcFail when ToNotNullInstance(arg_0) is not an InvestmentBalance and rcSucc when it is.

The problem is not a wrong outcome in this file. Wrappers like this one speak ConvertResult, while the generic wrappers return GenericMarshaler.TryResult values for the same three situations. The host reads all of these as plain ints. Two enums for one contract means two sets of constants that must stay in agreement. The plan is to move every cast entry point to Aspose.WrpGen.Interop.CastResult. The generic side is moving to it as well, so one vocabulary covers both.

The mapping is rcSucc to CastResult.WithNoConversion, rcFail to CastResult.NoCast, and rcFailHard to CastResult.Error. I could leave ConvertResult in place and alias it, or translate on the host side. Either way the duplication survives, and a future edit could change one enum and forget the other. Using CastResult directly in each return statement keeps the wrappers readable and lines them up with the generic ones. The name WithNoConversion suggests that CastResult may also describe success that needed a conversion. These wrappers only hand back the existing object, so the no-conversion success is the right one for every success path here.

The control flow has to stay exactly as it is. A null object in btp_CastTo still counts as success with a null handle. A wrong type is still a soft failure, so the host can keep trying other candidates. Both catch paths still give a hard failure, and only the general exception path reports the exception first. The CastAs-style path still needs a non-null result to succeed, and the type check still tests through ToNotNullInstance. The only thing that changes is which enum member is named. The summary above btp_CastTo needs to say NoCast and Error instead of rcFail and rcFailHard, and the inline comments about soft and hard failure still apply as written.

One point needs a real look rather than an assumption. The int value of each CastResult member has to be what the host expects for success, soft failure and hard failure. If CastResult's numbering differs from ConvertResult's or from TryResult's, the host's interpretation has to move in step, or every caller will misread outcomes. The same substitution also has to reach every other wrapper class that still uses ConvertResult. Other Investment wrappers such as InvestmentMailSyncRequest and InvestmentStatementEndRequest follow the same pattern. Once nothing uses ConvertResult or TryResult for casts, those enums can probably go.

A test should pin down the integer returned by each path. btp_CastTo with a null variant should return success and write a null handle. With an InvestmentBalance it should return success and write a non-null handle. With an unrelated object it should return NoCast and leave the handle alone. A thrown exception should return Error and report the exception. For the CastAs-style entry point and the type check, the test should confirm success for a matching instance and NoCast for a mismatched one. Those expected ints should match what the host side decodes.